Once the car's speed reaches the top of the last gear in `gearRatio`, the engine sound code reads past the end of the array. Everything after that point in the update fails, so the car stops behaving properly at high speed. Driving above the last gear should just keep working, with the engine pitch still rising. Distance should also stop counting while the game is paused.

`UpdateEngineSound` loops `gearNum` up to `gearRatio.Length` and stops at the first ratio above `currentSpeed`. At or above the last ratio nothing matches, so `gearNum` ends equal to the length. The existing comment already admits that indexing with it is out of range. The fix is to stop the loop one short, so the last gear is used for any speed at or beyond it. I keep the pitch formula as it is. Above the top ratio it carries on past 2, which I prefer to clamping, because the sound keeps climbing with speed.

One edge case needs a look. With a single-element array, `gearNum` stays 0, so I need to check how `gearMinValue` is derived for gear 0 to be sure it never equals `gearMaxValue`. Separately, `FixedUpdate` adds `currentSpeed * Time.deltaTime * 0.1f` to `currentDistance` even when `state` is `PAUSED`. I return early in that state; the rest of `FixedUpdate` should probably not run while paused either. For the test, I set `gearRatio` to {12, 20}, let the car accelerate, then assert that `currentSpeed` exceeds 20 and that the car's z position keeps advancing over the next half second.